The engine-sound component on the SoundManager object has a meaningless name, `wavwScript`. It reads like a typo and gives no hint that it plays the engine loop and raises or lowers its pitch as the car speeds up or slows down. Rename it to something descriptive so the code is easier to read. Starting, boosting, slowing and crashing must keep the same sound behaviour.

CarManager looks up the SoundManager by tag and fetches `wavwScript` in three places. It calls PlaySound when the game starts, PitchUp when boosting, before the roadSpeedMax check, and PitchDown when roadSpeed is above roadSpeedMin. The class itself holds the engine pitch state (pit, lowPitch, an up flag). I am renaming the class to EngineSound. The old name says nothing about its job, and "engine" is already the name of the clip attached to the same AudioSource. I considered folding it into SoundScript, but that class handles one-shot effects like fire and jump, so a plain rename is the smaller and safer step.

This is a rename only. The PlaySound, PitchUp, PitchDown and StopSound methods keep their names. Every `GetComponent<wavwScript>()` call has to follow: the three in CarManager, StopSound in PlayerController on collision, and the AddComponent call in the setup Program. In Unity the script file also has to be renamed to match the class, or the component won't attach. Any scene or prefab that already has the old component attached probably needs a check too. A test should confirm the SoundManager gets an EngineSound component and that start, boost, slow-down and collision still play, pitch and stop the engine sound without null lookups.